If the replaceability check runs while the containers list is empty, for example because the filter boxes hide every container, the file commands such as Rename stay disabled, even after another file is selected. The check should leave those commands usable.

The replaceability check, run from mnuCmdReplaceCheck, probably disables the file menu while it walks the containers list and re-enables it only at the end of a normal pass. When the list is empty because chkShowA3d and chkShowCdw are both off, the check likely returns early and skips that re-enabling. Selecting another file does not help, so Rename stays greyed out. I still need to look at where the check returns and at how selection refreshes the menu state. Rather than add another enable call on the early path, I would make the restore happen on every exit, so an empty list or any future early return cannot leave the menus off.

A test should start a search, select part1.m3d, uncheck both filter boxes so lvCons is empty, and click the check. It should then select asm.a3d and assert that mnuFileRename.Enabled is true.